The QA tree and the list-options grid show the move cursor for anything dragged over them, including files, text, or data from other controls. They should only signal that a drop is accepted when the dragged payload is their own kind of selection. Anything else should show the no-drop cursor.

Right now treeViewQA_DragOver and grdListOptions_DragOver both set e.Effect to DragDropEffects.Move with no condition. Windows therefore offers a move for any payload. A file from Explorer, text from another application, or rows dragged from the grid onto the tree all look droppable, and the drop handler then gets data it probably does not expect. The fix is to check e.Data.GetDataPresent for the type each control drags. The tree drags a SelectedNodesCollection and the grid drags a SelectedRowsCollection. When that type is present the effect stays Move; otherwise it is DragDropEffects.None.

I'm doing the check in DragOver rather than only guarding in the DragDrop handlers. DragOver decides the cursor, so a guard there gives correct feedback and also keeps the drop event from firing for a None effect. The grid's DragOver goes on to compute the point under the cursor, and I'm leaving that part as it is. The DragDrop handlers still need a look to confirm they read data of the same types.

A test should check three things. Dragging nodes within the tree gives Move. Dragging rows within the grid gives Move. A foreign format, such as a file drop or plain text, gives None on both controls.